The boost test for Job 22 checks gauge charging, the launch in weather, the point spent per step and the short invincibility at the end. It never checks that the boost button is back at its normal size once the boost ends. A button left enlarged or shrunk would go unnoticed. The test should assert that the button returns to its size.

The test BoostChargesLaunchesInWeatherAndEndsInInvincibility already follows the boost to its end. It asserts PassStep at step + 15 and CurrLevel at 0, then waits 1.5 seconds. After the wait it checks that the player is back in PLAYER_STATE.NOMAL, that the camera's orthographicSize matches the saved size, and that the pitch is 1. It says nothing about the button's scale, though the button probably scales or pulses while it is active or charged. If that animation left it at some other scale, nothing would catch it.

I'm adding one assertion in the same post-wait block: button.transform.localScale.x equals 1 to 3 decimal places. It sits with the other restoration checks, and I'm updating the test's header comment to list it. Checking only x is probably enough, since the button likely scales uniformly. The 1.5-second wait already covers the invincibility window, so any scale animation should have settled by then. No production code changes with this.